The child-element fields in the generated getFieldAttribute overrides hand their unqualified XmlElementAttribute back only when asked for AttributeEnum.XmlArray. A lookup by AttributeEnum.XmlElement gets null. Reflection-free serialization should get the element attribute under the key that matches its kind, and the doc comments should say so.

Today, in this file's getFieldAttribute, the element fields (ids 15558005 and 1172956) return a new XmlElementAttribute with Form set to Unqualified. They do this only under case AttributeEnum.XmlArray, alongside a DataMember case. A caller who asks for the XmlElement kind probably falls through to null. It would then treat the field as having no element mapping, even though the property itself carries an element attribute. The summary comment repeats the mismatch by saying these fields answer to XmlArray.

I'm fixing this at the key rather than by changing the returned object to an XmlArrayAttribute. The objects already match the property annotations, and items should stay unwrapped. So only the case label and the comment move to XmlElement. The DataMember and XmlAttribute branches stay as they are. Several other generated contracts carry the same pattern and need the same relabel so lookups stay consistent. A test should assert two things for each element field. Querying XmlElement returns an unqualified XmlElementAttribute. Querying XmlArray now returns null, and that caller side still needs a look.